The browser test base class has helpers for opening a page, waiting for text, clicking a button by its text, signing in and connecting the wallet. Every one of them works only on the default page. A test that drives two browser pages at once, such as the one where two users mint at the same time, cannot use these helpers. It repeats the whole sign-in, wallet and mint steps as raw script calls against its own second page. I want these helpers to work on any page, so that multi-page tests read like the others and stay in step when the flow changes.

Right now `Open`, `WaitForText`, `Click`, `SignIn` and `ConnectWallet` all call straight into `Page`. The concurrent-mint test loops over `first` and `Page`, and for each one it copies the login flow by hand. It calls `GoToAsync`, waits for `#name`, types, clicks `#sign-in`, waits for "Connect Wallet", clicks that button with an evaluated script and waits for "Total Required". Its static `Mint` helper does the same thing again with its own wait-then-evaluate-click for an enabled "Mint" button. That is the same logic as `Click`, but it could not reuse `Click` because `Click` only knows about `Page`.

The smallest fix is to give each helper an optional `IPage? page = null` and resolve it to `page ?? Page`, passing it down through the helpers it calls. `ConnectWallet` passes it to `Open`, `SignIn`, `Click` and `WaitForText`, and `SignIn` passes it to `WaitForText`. Existing callers change nothing, because the default keeps today's behaviour. I could instead add a second overload for each helper, or make callers swap `Page` around. Overloads double the surface. Swapping `Page` does not work with two pages in one test. In `ConnectWallet`, `page` has to follow `returnText` in `SignIn`, so that call uses a named argument. `WaitForNoText` is not used with a second page, so I leave it alone for now.

In the concurrent test I replace the hand-written block with `ConnectWallet(page: page)`, and the wait for "Congratulations!" with `WaitForText("Congratulations!", first)`. `Mint` becomes an instance method so it can call `Click("button", "Mint", page)`. One small change in behaviour: the old code waited for the `#name` selector, and `Open` now waits for the text "Your name" instead. Since `ConnectWallet` opens with that same text before `SignIn` checks it again, this should be fine. Every page-taking helper must forward `page` to its inner calls, or a step would quietly run against the wrong tab.

The existing browser tests act as the check. The single-page tests should pass unchanged. The concurrent-mint test should still reach "Congratulations!" on `first` and then the expected message on `Page`, which shows that each step ran against the page it was given.